The refund agent receipts list shows amounts with a space between the number and the euro sign, as in "48.4 €". It should show them as "48.4€", matching how amounts are displayed elsewhere in the app, so the receipt list looks consistent to users.

Right now the receipts screen under NAVIGATION REFUND AGENT RECEIPTS TEXT renders each entry's amount as "48.4 €". The test here taps that exact label to open the receipt and print a copy. So once the display format changes, the tap target has to change to "48.4€" too, or the test will fail to find the entry. The printed page still shows "48.4 EUR", and that assertion stays untouched, because only the on-screen list label changes and the printed format does not.

The actual fix belongs in whatever code formats the amount for this list. That code probably joins the value and the currency symbol with a space. I would rather use the app's shared currency formatter than strip spaces by hand, so the list cannot drift from other screens again. I still need to check other tests and screens that match the spaced form. The test should pin down the unspaced label as the tappable entry and keep the printed "48.4 EUR" check.